The user-management view model refers to user statuses, editor modes and data-operation codes by names that the project's shared enums no longer use consistently. Other screens (accounts, products, ETF lists, risk rules) use their own wording for the same ideas, some with Chinese member names. So the view model does not build against a single, uniform vocabulary. I want this view to use the unified names, with the same behaviour as before. Cancelling, freezing, editing, thawing, unlocking and the busy-view release after add or update uploads should all still work.

Today the user view model uses the older names. DoCancelUser marks the user as UserStatus.Abandonment before calling HttpChannel.UploadCsrUser. DoFreezeUser sets UserStatus.Freeze. DoModifyUser opens WinAddCsrUser with EditorType.Edit. The Thaw and Unlock commands can run only when the selected user's status is Freeze or Lock. OnCsrUser fetches the user again after DataOp.Add. The upload-failure handler releases the WinAddCsrUser busy view for DataOp.Add or DataOp.Edit. The rest of the UI spells the same concepts differently: EditorType.New, ADD and UPDATE; DataOp as 新增/修改 or DELETE/ALTER; AccountStatus as 冻结/正常; ResultFlag as 成功. These are being brought onto one set of names, and this file has to follow.

I change only the references, mapping each old member to the one with the same meaning. Abandonment becomes Deleted, Freeze becomes Frozen, Lock becomes Locked. EditorType.Edit becomes Modify, and DataOp.Add and Edit become ADD and UPDF. I could keep the old members as aliases with duplicate values, but that keeps two names for one value. The enum variants seem to have drifted apart in the first place because of that kind of duplication. A clean rename also lets the compiler find every stale reference. The other screens get the same treatment: EditorType.Add and Modify, DataOp.ADD, UPDF and DEL, AccountStatus.Frozen and Normal, ResultFlag.OK, RskRuleEditorType.Add, and the renamed TRXQuerySecuritiesType member. Further files will need the same sweep.

The part to watch is meaning, not spelling. The CanExecute predicates on ThawUserCommand and UnlockUserCommand must compare against the members that replace the old frozen and locked values. Otherwise those buttons stay disabled for good. Likewise, the failure release must match the DataOp values the server actually sends for add and update. If UPDF does not carry the old Edit value, the busy view would never be released after a failed edit. The underlying numeric values and any serialized names probably need a look too. A change there would alter what UploadCsrUser sends and how incoming NetData is read. The comment above the cancel upload still mentions Abandonment and should be checked against the new status name.

Tests should pin down a few things. Cancelling sets Deleted and freezing sets Frozen before upload. Thaw is enabled only for a Frozen user and Unlock only for a Locked one. An ADD notification triggers GetCsrUser for that UserID. A failed CsrUser upload releases the WinAddCsrUser loading view for both ADD and UPDF, and for no other operation.